Nothing in the PostgreSQL runtime tests checks that saving a whole user list through the server's user persistence actually reaches the database. Users are already created, read and authenticated there, but if saving the list stopped writing edits or new users, nothing would fail. I want a test in which an edit to an existing user's name and a brand-new user with a password credential are both visible afterwards: the renamed user reads back with its new name, and the new user can log in.

The runtime test class already covers creating a user with CreateUserAsync and authenticating it with AuthenticateAsync, including a wrong-password failure. What it does not cover is Persistence.User's UpdateDatabaseAsync, which takes a full collection of User objects and should write them back. That path needs two things at once: updating a row that already exists and inserting one that does not, with its Credential attached. A regression in either would go unnoticed.

I will create "ann" through the runtime, load her with DatabaseOperations.GetAllUsersAsync and rename her. I will build "bob" by hand with a fresh Id and a password credential, using PasswordHelper.GenerateSalt and GeneratePasswordHash. Random login suffixes keep the test independent of other rows in the shared fixture database. That means adding usings for the Model and OpenIddict namespaces. The persistence class probably also touches the metadata folder, so I point ServerSettings.MetadataFolder at a fresh temp path before the call so no real folder is involved. I remove that path afterwards with a plain Directory.Delete. Because that call is non-recursive, it fails if the folder was never created or if files were left in it. That is worth knowing, but I should confirm what UpdateDatabaseAsync actually does with the folder before relying on it.

The assertions read the database itself rather than any in-memory state. GetUserAsync has to return "Anna", which proves the update path. AuthenticateAsync with bob's login and "pw" has to return SuccessResponse, which proves the insert wrote both the user and a usable hashed credential. Checking only that bob exists would miss a broken credential write.